The user-links grid on the client window shows the wrong columns when it is first opened after login. Its internal columns (the ids, Guid, object lists) appear, because the grid was filled while its tab was hidden. Only the user-facing columns should be visible, and they should have their headers and widths set.

Today the column setup for LinkUzytkownikaDataGridView runs once, right after the grid is bound. It hides Id, IdUz, IdKli, TypUzytkownik, Guid, Obiekty and ObiektyNazwy, then sets the headers, widths and date formats. At login that binding happens while the tab is hidden. Mono probably rebuilds the bound columns when the tab is first shown, so the settings made earlier are lost. I'll move the setup into a helper, UstawKolumnyLinkow, and run it again on every DataBindingComplete. That way it applies to whatever columns exist once the grid has really bound. Forcing the tab to show before binding would be more fragile. I still need to hook the event where the form wires its handlers, and I should check that running the setup more than once does no harm.

The test opens the links window and, before doing anything else, pins the exact visible column names in order: NazwaUzytkownika, Opis, OdCzasu, DoCzasu, PokazOpis. It reads them on the UI thread, so the check sees the grid as it is after the tab has been shown.